When a product row has no SKU in the database, the loaded object's SKU comes back null. Callers that format or compare SKUs then fail or print nothing. A missing SKU should load as an empty string in both row-loading paths so callers never see null.

Both loaders in this class read the SKU from column 4 through SqlHelper.GetString(rs, 4). The comment notes that this column alone goes through the helper because it can be a database null, while the other string columns use rs.GetString directly. The two-argument helper probably returns null for a database null, and that null then ends up in _sku. The fix is to use the overload that takes a default and pass "". That keeps the null-tolerant read and stops the null from spreading. Checking for null in every caller would be the other route, but that means touching many places for one loading concern.

I still need to confirm that the three-argument overload exists in SqlHelper and that it returns the default only for a database null. A non-null SKU must still come through unchanged. Both loaders, the one that reads _defaultQuantity at column 5 and the one that reads _name at 5, need the same edit. Tests should load a row with a null SKU through each path and assert the result is "". They should also check that a real SKU value is preserved.